Group selection goes stale in three places. When a user logs out, the group they were viewing carries over, so the next user starts in a group that is not theirs and does not start in the default group. Deleting the selected group reloads the list but keeps pointing at the group that no longer exists, when it should fall back to the default group's devices. Renaming a group succeeds but the group list is never reloaded, so the old name stays on screen. I want each of these to leave a correct group selection and a current list.

Today the selected group lives in seek_groupId. Logout empties OriginNodeList, sends user_logout, blanks Username and clears mqtt_run, but it never touches seek_groupId. The comment there lays out the logout order, so I will add the group reset to that sequence and to the comment. Del_Group deletes whatever seek_groupId names at request time and then calls Refresh_Group() on code 0, still holding the deleted id. Rename_Group only forwards the ComRet through user_rename_group_ret and does not reload anything, which its doc comment says outright.

The fix is to put seek_groupId back to empty wherever the current group stops being valid. After logout I set seek_groupId to "" right after Username is blanked and before mqtt_run is cleared, so nothing triggered by the loop ending can refresh against the old group. In Del_Group's code 0 branch I clear it before Refresh_Group(), so the reload falls to the default group. I am relying on empty meaning "default group", which is what the comments intend, but I should check how Refresh_Group and the device list treat an empty id. For rename, the group still exists, so I call Refresh_Group(seek_groupId) on code 0 to reload and keep it selected. I send the ret message first so the dialog gets its answer before the reload. Non-zero codes and the 255 local failure leave everything as it is.

Both doc comments need updating to match. Tests should pin down three things: seek_groupId is empty after logout; a successful delete ends in the default group's devices; a successful rename shows the new name with the same group still selected, while a failed rename triggers no reload.